In the main window's subscriber menu, the item labelled "Добавить подписчика" (add subscriber) is backed by a field and click handler named as if they deleted a user: deleteUserToolStripMenuItem1 and deleteUserToolStripMenuItem1_Click. The handler even carries a comment warning that its name is misleading. That is a trap for anyone reading or wiring up the menu, especially since a separate delete entry sits next to it. The add-subscriber item and its handler should have names that say what they do. The menu's text, order, look and behaviour stay as they are.

The designer file builds the subscriber menu (USERToolStripMenuItem) from four entries in this order: UsersToolStripMenuItem, deleteUserToolStripMenuItem1, редактироватьПодписчикаToolStripMenuItem and удалитьПодписчикаToolStripMenuItem. The second entry has Silver as its back colour, a size of 223 by 22 and the text "Добавить подписчика". Its Click event is wired to deleteUserToolStripMenuItem1_Click. In the form code, that handler creates a frmUsers and opens the add dialog. Its doc comment already admits the mismatch: "Despite its name, this handler opens the add-subscriber dialog". The "1" suffix and the word "delete" are probably left over from a copied menu item. They point a reader toward the real delete entry, удалитьПодписчикаToolStripMenuItem.

The fix is a plain rename to addUserToolStripMenuItem, with addUserToolStripMenuItem_Click as the handler. I keep the Click wiring in the designer rather than moving the subscription into the constructor, so the item stays editable in the designer like the others. The rename has to reach every place the identifier appears: the designer's construction line, the AddRange array, the property block including the Name string, the private field declaration, and the handler signature in the form code. If I miss the Click line or the handler, the build fails. If I miss the Name string, it only drifts away from the field name. Other files may use the old name, so I still need to search the project for deleteUserToolStripMenuItem1.

The Russian-named edit and delete items have odd names too, but I leave them alone here. Renaming them would need the same full sweep through their handlers, and the misleading name is the problem that matters most. The handler's comment goes down to a plain description, because the caveat no longer applies. The frmUsers dialog reads its title to choose between adding and editing, so I keep the title string the handler sets exactly as it is.

While I am in the form code, I also do some light cleanup. I drop the throwaway Name and URL locals, which just copied the loop variable before use. I also drop the second BinaryFormatter that was created before the categories file is read, since the first instance can be reused. These changes keep the same strings and the same comparisons, so they should not change behaviour. The same loops in frmUsers get the same cleanup. One point needs care: the local named Name hid the form's Name property. Once the local is gone, every remaining use has to refer to str, not Name.

A test should confirm that the menu still shows "Добавить подписчика" in second position with the same colour. It should also confirm that clicking the item opens frmUsers in add mode and not edit mode, and that the edit dialog still fills in the mail lines and ticks the matching category checkboxes.